Asking for a minimum password length above the 50-character cap, for example 60, makes GeneratePassword misbehave and probably never return. The minimum should be capped the same way the maximum already is, so the call returns a 50-character password with no repeated characters.

The limit validation already caps Maximum at 50 and corrects a too-small Minimum, as the existing test shows: a Minimum of -5 yields a one-character password, and a Maximum of 80 ends up as 50. Nothing caps Minimum, though. A Minimum of 60 therefore sits above the capped Maximum of 50. With repeats off by default, the generator probably keeps trying to reach a length it cannot produce. I'll cap Minimum at 50 right after the Maximum cap instead of throwing, because that matches how the other bad limits are quietly corrected. Callers already rely on that tolerance.

The test should pin down the hang itself. I'll run the generation inside Task.Run and race it against a 10-second Task.Delay with Task.WhenAny, so a regression fails the test instead of stalling the suite. Then I'll assert that the result has 50 distinct characters. That turns the test into an async Task and needs the System.Threading.Tasks import.